The debug helpers that lock and unlock all crown upgrades use a cryptic loop variable name, `t_G`, which makes them harder to read than they need to be. The loop variable should get a descriptive name, and the behaviour should stay exactly as it is.

In the `_debug` class, `lock_all_upgrades` and `unlock_all_upgrades` each iterate over `_S.PL.crown_UPG` and set every `player._crown_UPG` entry's `status` to false or true. Both then call `_S.LVLS.goto_tavern()`, with a comment saying changes are applied when the scene closes. The loop variable `t_G` tells a reader nothing about what is being iterated. Its meaning is unclear, and it probably reads like a leftover from some other naming scheme.

I'm renaming it to `upgrade` in both methods so the two stay symmetric. The variable is local to each `foreach`, so nothing outside these methods refers to it and no other code has to change. I'm leaving the loop structure, the `status` assignment and the `goto_tavern` call exactly as they are. A test, or a quick manual check, only needs to confirm that after each call every crown upgrade's `status` is false or true respectively, and that the tavern scene still loads.